When a battle is won for only a tiny amount of XP, the victory screen should behave like any other: the XP finishes counting up by itself while the screen is up, and a single Action press afterwards closes it and returns the player to the level. It must not get stuck, need extra presses or throw. Please make this reliable and cover it with a test.

Large rewards are probably the only case anyone has exercised. A reward of a few XP, here 3 for the hero as the test comment says, likely takes a different path in BattleVictoryMenu's count-up. It could finish almost at once, or land exactly on its target. That path needs a look. One risk is that the menu's "still counting" state is never cleared, so the first Action is taken as "skip the count" and not "close". Another is that Action after completion does nothing or throws. Whatever the cause proves to be, the fix belongs in how the menu decides the count is done. It does not belong in making Action always skip and close, because that would change how larger rewards behave.

For the test, I use the existing fight setup and set the beast's m_rewards to CharacterRewards(1, 0, 0) and the bird's to none. These are shared database assets, so I restore both in a finally block. The test presses Action until the victory menu appears, then steps 600 frames so the count-up has time to finish unaided. It presses Action once and steps up to 600 more frames waiting for GameScene.InLevel. It asserts that the game is back in the level and that run.Exceptions is empty.